The main window code and the connection manage form are hard to read. Handlers that work on connections still call their argument a "real device" id. Some locals have meaningless names like `d`, `v`, `c` and `trvIem`, or are aliases that add nothing. The serialization helper's comment talks about a "single BSC" even though it serializes any object. The alarm lookup matches properties against a bare string literal. I want the names and comments to describe what the code actually does, and the alarm match to use the shared SNMP connection name. Behaviour must not change at all.

Right now `DeleteConnectionHandler`, `ManageConnectionHandler` and `StopListeningHandler` each take an `object realDeviceId`. Each casts it to `Guid` and looks it up in `BuildingManagementSystem.Connections`, so the value is a connection ID and the parameter name is misleading. I am renaming it to `connectionId` in all three. In the delete handler the found connection sits in a local called `d`, which I am calling `connection`. The same wording problem shows up in `ConnectionManageForm`, whose constructor takes `SNMPConnection realDevice` and assigns it to `Connection`. That parameter becomes `connection` as well, so both files speak the same vocabulary.

The serialization helper declares a plain `Stream`, assigns a `MemoryStream` to it, and casts it back with `((MemoryStream)stream).ToArray()` before `File.WriteAllBytes`. Declaring the local as `MemoryStream` from the start removes the cast without changing anything. The surrounding comment is accurate about the intent: serialize into memory first so the file is only rewritten after serialization succeeds. But it mentions "a single BSC" when the method serializes any `serializedObject`, so I am rewording it to say "the object".

The alarm refresh code picks alarm properties with `x.Name.Contains("tAlarmText")`. That literal is the naming convention for trap alarm properties on SNMP connections, and it belongs with `SNMPConnection`. I want the match to read `SNMPConnection.trapAlarmsName`. This is the one spot where a mismatch could change behaviour. I need to confirm that the member exists on `SNMPConnection`, is accessible from here, and holds exactly "tAlarmText". If its value differs, the `Contains` filter would stop finding alarm properties and `_alarmsPropertiesToRefresh` would quietly stay empty.

The rest is small local cleanup. In `timer_Tick`, `v` becomes `refreshThreads`; the read under `_objPropertiesLock` and the comparison against `_maxRefreshThreads` stay exactly as they are. The scenario loop assigns `BuildingManagementSystem.ScenarioPredicates` to `preds` and then enumerates it. Iterating the property directly evaluates it once at the start of the `foreach`, same as before. In the form, `trvIem` becomes `rootItem` and the popup nudge's `c` becomes `offset`. In `MakeTreeView`, `var entity = tree;` is only an alias, so passing `tree.Where(x => x.Parent != rootNode)` to the recursive call is identical. `children`, which holds one item, becomes `child`; it is still passed by `ref`, so the recursion behaves the same.

I considered going further, for example restructuring the nested `if` in the delete handler or switching `Where(...).FirstOrDefault()` to the predicate overload. I'm leaving those alone so this stays a pure rename-and-clarify pass whose correctness is easy to check by reading. The Serbian comment about refreshing the "Connections" tree also stays. Nothing outside these handlers should need edits, because the renamed identifiers are parameters and locals. One exception is callers that pass arguments by name; I should probably search for any named-argument call to the `ConnectionManageForm` constructor.

There is no logic change to pin down, so tests should confirm nothing moved. Serializing an object to a file path should still return true and write bytes that deserialize back, and an empty path should still return false. A connection with a property whose name contains the trap alarm marker should still be picked up for alarm refresh. Deleting or managing a connection by its `Guid` should find the same connection as before. Building the tree from a small entity list should give the same headers and dotted `Uid` values, starting from the root OID.